When a new user is added through the user-add form, the furigana typed into the form's reading field is never saved, so the stored user record has no reading for the staff name. The reading should be stored with the rest of the new user's details.

In f_user_add the insert dictionary tmp_userMasDic_ins is filled from the form's text boxes in order: mail address, password, staff name, telephone, zip code, and so on. The form has a tb_hurigana box, but nothing reads it into the dictionary, so whatever the user types there is dropped. The column enum cl_rootData.e_userMasCol already has c_satffNameRpi, which is probably the staff name's reading. The fix is one more Add keyed by c_satffNameRpi.ToString with tb_hurigana.Text, placed next to c_satffName to match the order of the existing entries.

I still need to check that the insert builder turns every dictionary key into a column, and that the user table really has a column with that name. Otherwise the insert could fail. I also need to check whether an edit form or a load routine has the same gap. Other files are being changed at the same time for Mono compatibility, but they don't affect this. A test should add a user with a furigana value and confirm that the stored record holds that reading.